The visual timeline bar view subscribes to its view model's clip collection and sets up two-way bindings when it is constructed, but it never lets go of them. When the view leaves the window, for example on navigation or when a parent is torn down, the view model keeps it alive, keeps pushing updates into a view nobody sees, and its seek timer keeps ticking in the background. The view should stop listening and pause its timer while detached. When it comes back, it should resume its bindings and, if the timer was running, resume that too.

Right now the constructor does everything once. It adds HandleClipCollectionChanged to ViewModelVisualTimelineBar.VideoModels.CollectionChanged and pushes six two-way bindings into the bindings list: FakeClipLength, TotalTime, AsProcessingBar, ProgressBarOn, LoopingClipIndex and Progress. It also creates seekTimer with an interval of 24 and an Elapsed handler. Nothing ever reverses any of this. The view model holds references back to the view through the event and the bindings. The timer keeps firing even after the view is off screen, which probably wastes work and may touch a view that no longer has a window.

The natural hooks on an Android view are OnAttachedToWindow and OnDetachedFromWindow. I'll move the subscription and binding setup out of the constructor into a private method so it can run again. The constructor still calls it, so behaviour on first creation stays as it is now. On detach I unsubscribe the collection handler, call Detach on every binding and clear the list. On attach I re-run the setup only if the list is empty. That guard matters: attach normally fires after construction, and without it a view that was never detached would subscribe twice and double every binding.

For the timer, I can't just stop it on detach and start it on attach, because the view may have been detached while seeking was idle. Blindly restarting would leave a timer running that the rest of the class never asked for. So I'll add a flag, seekTimerWasRunning. On detach I record seekTimer.Enabled into it and then stop the timer. On attach I restart the timer only if the flag is set, and I clear the flag first so a second attach doesn't start it again. I call base.OnDetachedFromWindow last and base.OnAttachedToWindow first, so the framework state wraps our own work.

There are edge cases. Repeated detach and attach cycles should leave exactly one subscription and six bindings each time. The empty-list check handles that, as long as nothing else removes bindings while the view is attached. Whatever code elsewhere starts or stops seekTimer is not touched. The Elapsed handler is attached only once in the constructor, so restarting the timer doesn't stack handlers. If the view model instance itself could change between detach and attach, unsubscribing from the current VideoModels is still correct, but that relationship probably deserves a look.

A test should check a few things. After detach, changes to the view model's collection and properties no longer reach the view, and the timer is stopped. After reattach, the bindings work again, and there is exactly one collection subscription. The timer should restart only if it was running at detach time.